Drag-and-drop and formatting code in CommonOperationsAndControls still downcasts objects to CommonTypes classes, such as InfoValueString, just to reach members the contract types already expose. The casts clutter the code and can throw at runtime. Code should use the shared contract types directly, with no CommonTypes dependency.

In the drop handler, the "Summary Items" check casts objectMouseIsDraggingOver to InfoValueString only to read CurrentValue. That cast is the only reason this file imports DorneRix.Ralvotro.CommonTypes. The same pattern appears in nearby files: casts to InfoValueString, InfoObjectTextBase, InfoObjectSearchResult and InfoObjectRalvotro, each just to reach CurrentValue, FileExtension, ResultInfoObject or IsTopic. One formatting file even carries a comment warning that its cast throws on the wrong type. Since the surrounding code also relies on WCFSharedContracts, those members are probably available on the contract-side types, which makes the casts redundant. I could keep the casts and just tidy them, but that would leave the dependency and the runtime failure in place.

I'll read CurrentValue directly and drop the using directive, so the compiler confirms that the member exists on the declared type. The comparison with "Summary Items" itself stays exactly the same. Other files in the project need the same treatment, and I still need to check that CommonTypes isn't referenced anywhere else. A test should pin down that a list dropped on a "Summary Items" target still skips the dialog.